The EntityTrackerEntry constructor takes parameters with meaningless names (par2, par3, par4). From its signature alone, a reader cannot tell that they set the tracking range, the update frequency and whether velocity is sent. The wanted outcome is descriptive parameter names, in line with the _entity convention, with behaviour unchanged.

Today the EntityTrackerEntry constructor takes an EntityBase named _entity and then par2, par3 and par4. The body copies these into TrackingRange, UpdateFrequency and sendVelocity, and that assignment is the only place where their meaning shows. I'm renaming them to _trackingRange, _updateFrequency and _sendVelocity, which matches the underscore prefix _entity already uses. The rename changes only the names, so every assignment, the existing inline comment and the LastSent initialisation keep their current behaviour. I'm not adding a doc comment or a parameter object, because the assignments already document the mapping once the names are meaningful.

EntityTracker has the same par-style names. Both TrackEntity overloads, UntrackEntity, SendToTrackers and SendToTrackersAndSelf should be renamed in the same pass so that the names match across the call chain into this constructor. The callers pass arguments by position, so nothing breaks. If any caller uses named arguments with the old names, it needs updating, and that still needs a look. A compile plus the existing tracking behaviour is enough to verify the change. No new test is needed.